Under Mono, GDI+ breaks when text and erase fills are drawn onto the window's graphics from a thread other than the window's own. The display's drawing of strings and erasing of areas must run safely whatever thread calls it, so the display stays correct and stable.

Right now the string-drawing routine calls dc.DrawString with mFont, brush b and point pt directly on the calling thread, inside a try/catch that swallows exceptions. The erase routine builds a point array from pt, len, t.FontWidth and t.ClientSize.Height and calls dc.FillPolygon with mEraseBrush. If these run on a worker thread while the window's thread is also painting, Mono's GDI+ sees two threads drawing at once, and that is the fault. A lock would only order the calls between these routines and would not cover the window's own painting. So I move each call onto the window's thread by wrapping it in a MethodInvoker passed to t.Invoke.

Invoke blocks the caller until the draw finishes, which keeps the current synchronous behaviour. For the polygon I pass the array through a local variable to the delegate. An exception in DrawString still lands in the existing catch, because Invoke passes it back to the caller. I should probably check whether Invoke is ever called while the handle does not exist yet, or from the UI thread itself. A test would need a worker thread writing text while the window repaints under Mono, with no GDI+ errors as the result.